The capital-flow test on the depth-data detail page stops once the top-turnover Shanghai stock's name appears. It never checks that tapping the row opens that stock's detail page. Without this, a broken tap-through from the ranking list would go unnoticed.

Right now the test taps "资金流向", waits for DepthDataDetailPage, then waits for the name of the stock with the largest Amount among those whose Code contains ".s". That proves the list renders but not that a row can be followed. I want to keep that stock in a QuoteServer.Stock local instead of recomputing the query. Then I tap the first row and assert that StockDetailPage opens showing "(" + code + ")". That confirms the page navigated and that it opened the right stock, not just any detail page.

I am addressing the row as "Button#1". That probably means the first button in the list. It relies on the rows being buttons in descending-amount order, so I should check that the ordering on the page really matches OrderByDescending on Amount. If two stocks tie, First() could pick a different row than the one on screen. The code-in-parentheses check would catch that mismatch.